Exporting a page to XML crashes when it holds a design block that was pasted. A pasted block still says its measurement or design point is a process stream but has no stream ID, and the export throws instead of carrying on. Such a block should be left out of the output, the way a block that measures nothing already is. Design blocks on a separation variable also lose their component parameter in the XML, so the design description is incomplete. Both faults should be fixed so exports finish and are complete.

In XmlDesignBlock, the measurement side chooses the stream branch when measurementPoint equals "ProcessStream". That branch passes measurementPointID straight to int.Parse to look up the stream's number and tag. The other branch uses TryParse, and the method's contract is to return false and append nothing when the ID will not parse. A pasted block keeps the "ProcessStream" text but has an empty ID, so int.Parse throws before the contract can apply. The design side has the same pattern with designPoint and designPointID.

The smallest fix is to take the stream branch only when the ID is also non-empty. An empty ID then drops into the other branch, fails TryParse there, and the block is left out in the normal way. I prefer this to wrapping int.Parse in a try/catch or adding a separate early return, because it reuses the rejection path the method already has and documents. On the design side, I still need to check that the non-stream branch also uses TryParse and returns false on an empty ID. I will update the summary comment and the inline comments so they say that a stream point without an ID is rejected.

Separately, the component parameter is appended only when designVariable.Variable equals "Separation Factor". The variable name in use is probably "Separation", so that check never matches. I need to confirm the exact string wherever design variables are named before I change it. Tests should cover four cases: a block with "ProcessStream" and an empty measurement ID returns false and leaves the node untouched, the same holds for an empty design ID, a normal stream block with a numeric ID still exports, and a Separation design variable produces the Component parameter.